Dragging a worn item from the hero onto a bag slot moves it into the inventory, but the hero still seems to have it equipped. Moving an item off the hero by dragging should unequip it, so hero and bag never both hold it.

In HeroHandler's drop handling, when the current item lands on an inventory slot, the code runs World.GetCharacter().GetInventory().CheckRest(m_ItemCurrent.item). It then points hh.Inventory and hh.Slot at the new place. Nothing in that branch detaches the item from the hero, so a worn helmet dragged into the bag probably keeps its hero-side state. I will call PopHero(m_ItemCurrent) there, before the handler is pointed at its new slot. I prefer this to clearing flags such as "in_use" by hand at the drop site, because PopHero probably already does the full hero-side cleanup. That needs a look to confirm it fits this path.

In HeroScreenTests I will change the press-hold-release step to use Bag2, the shield, instead of Bag1, the sword. Probably this keeps the drag-and-return check apart from the item that is then clicked and equipped with ButtonEquip, so the "WearWeapon" assertion still holds. The test should go on to check that the shield dropped on the helmet's slot goes to its own slot, and that the worn helmet dragged into the bag ends up there and no longer worn.